The service tests still point a country-code URL at the local fake server, although the country-code lookup is being dropped from the services. The test setup should register only the endpoints the application still calls, so the fixture reflects what the services really depend on.

During setup, the fixture starts the fake server and reads one line from its output. It then loops over pairs of a setting name and a path, and writes each pair to the registry through AppContext.SetRegistryValue as http://127.0.0.1:{port}/{path}. One of those pairs is countrycodeurl, which points at country.txt. Once the country-code lookup is gone, that entry is stale. It writes a registry value nothing reads, and it suggests the fake server still has to serve country.txt. I could leave the entry in place, since it is probably harmless, but then the fixture stops describing the real dependencies. So I am dropping just that pair and leaving the other five as they are: licenseurl, planserviceurl, userserive, dbupdateurl and offerurl.

The key name userserive is unclear, but it has to match whatever key the code reads, so I am not touching it. I still need to check three things. First, whether Dispose removes these registry values from a matching list. Second, whether the fake server has a country.txt handler that should go as well. Third, whether any test asserts on a country-code request. The tests should keep passing for the remaining services, and nothing should request country.txt.